Two processes in the FTP service misbehave when something fails. If downloading an invoice file throws, the method logs the error and immediately tries the same download again, with no limit and no pause, so a lasting failure (bad file, server down) spins forever and floods the exception log. When sending purchase orders, one order whose detail lookup returns nothing breaks the whole run, and the orders after it are never sent. A failed download should be logged once, flagged as failed, and given up. An order without details should be skipped and left pending while the rest continue.

Right now DescargarArchivoFacturaFTP runs inside a loop, and both catch blocks set _fallodescargarFactura, log through Utility.RegistrarExcepcion, and then `continue`. Every exception therefore restarts the same request at once. Nothing counts the attempts and nothing waits between them. The only ways out are success, empty parameters, or the ArchivoDentroDeDestinoFactura check. When a failure doesn't go away, the method never returns and writes a log entry on every pass. In ProcesarEnvioOC, a null list from ConsultarDetalleOrdenesFTP is still handed to EscribirPedidoTxt, which logs and writes nothing. enviarPedidoFTP then goes looking for a file that isn't there, and _pedidos.Clear() on null throws, which ends the loop for every order still to come.

For the download, I'm replacing `continue` with `break` in both catch blocks. The failure flag is already set and the exception already logged by then, so the caller can see the download failed. The loop is there to retry, so bounded retries with a delay would also fit. But the exceptions aren't sorted into transient and permanent ones, and a later run of the process can probably retry on its own, so giving up at once is the clearer behavior. I'll update the summary and the path-check comment too, since the path check will no longer be the only exit that sets the flag without retrying.

For the orders, I'll `continue` to the next item as soon as _pedidos is null. That way EscribirPedidoTxt, enviarPedidoFTP and the Clear call never run for that order. I could make Clear null-safe instead, but the order would still go through a pointless write and a send attempt. Skipping early keeps the order pending, which is what the old comment already said about its state. I'll rewrite the summary to match.

Tests should check these things. A download that throws returns after a single attempt, with exactly one logged exception and the flag set, and this should hold for both catch paths. Success and the path-check rejection behave as they do now. In a batch where one order has null details, that order is skipped, nothing is sent for it, and the orders after it are still written and sent.